Salesforce sign-in on mobile sometimes fails at the token exchange. The authorization code is read from the redirect URL still percent-escaped and is then encoded a second time, so Salesforce rejects it. Separately, when no user info comes back, the app crashes instead of stopping quietly.

When the redirect URL contains "code", the handler parses it with getUrlParameters, which does not unescape. It then passes queryValues["code"] as-is into accessTokenQuery. That dictionary is probably form-encoded when the token request is sent, so any escape sequences in the code get encoded again. A "%3D", for example, goes out as "%253D", and Salesforce no longer recognises the code. I'll call Uri.UnescapeDataString on the value at the point where code is read, and update the comment to match. I won't change getUrlParameters itself, because other callers may rely on the raw values. The state check stays as it is. A test should take a redirect whose code contains escaped characters and confirm the token request carries the code encoded exactly once.

In the user-info step, response is only assigned when App.Salesforce.SoapAPI is not null, and GetUserInfo might also return null. Either way, the cast of response.ResponseObject would then throw. I'll return early when response is null. A test should cover the case where SoapAPI is null and check that no exception is thrown.